Several inline Russian comments in the Dahua SDK error-code mapping are garbled word-by-word translations that are hard to read. Examples are "ошибка заявки ресурс рендер" and "получения SDK_CONFIG_GETCFG имя канал для не удалось". Anyone maintaining the error translation has to guess what those codes mean. The comments should read as natural Russian that accurately describes each error, matching the exception text returned for the code.

The switch that maps Dahua SDK codes to JalteVikSdkWrapperOperationException carries a short Russian comment on most cases. For codes 10, 21, 32, 34 and 37 those comments are literal machine-style renderings with broken word order, for example "данные проверки ошибка" or "параметры получения системы задают окружение неправильно GETCFG_SYSATTR". The exception messages themselves are fine and say what the error is: "Error occurs when apply for render resources", verification of received data, failure to get the system property GETCFG_SYSATTR, failure to get the general property, and failure to get the channel name. So I rewrite each comment to paraphrase its own message in proper Russian. I keep the GETCFG_SYSATTR, GETCFG_SYSCFG and SDK_CONFIG_GETCFG identifiers in the comments because they are the SDK's names and are useful when searching.

I leave the message strings untouched. Some are English and some are Russian, which is inconsistent. Translating them would change what callers and logs see, and that belongs in a separate decision. This is comment-only, so behavior, codes and return values stay the same, and no test is needed beyond confirming that the file still compiles. The other cases, such as 7, 15 and 126, already have readable comments or none, so I don't touch them.